When the same customer fills in questionnaires under more than one evaluation template, the records get mixed up. Saving customer information under one template can wipe the stored answers belonging to a different template. The previous answers for the template actually being saved are left behind. Scores and deletions work by questionnaire number alone, so answers or customer rows from another template can be counted or removed. Each template's answers, customer info and computed score should stay independent, so that re-saving or deleting under one template never touches another template's data.

Three places in this class work on `tb_hg_answers` or `tb_hg_customer_info` using only `qnaire_no` or `cust_no`, even though both tables carry a `template_no` column. The score query sums `answer_score` from `tb_hg_answer_model`, and that side is already filtered by `tm.TemplateNo`. The answers side is filtered only by `QnaireNo`, so answer rows under the same questionnaire number from another template can join in and inflate the sum. `DeleteCustomerInfo` deletes by `qnaireNo` alone, which can remove another template's customer row. The worst case is `SaveCustomerInfo`. It first deletes the customer_info row for this `cust_no` and template. Only then does it delete answers whose `qnaire_no` appears in customer_info for that `cust_no`, with no template filter. By that point this template's customer row is already gone, so the subquery can only match this customer's questionnaires under other templates. Their answers get deleted, while this template's old answers survive untouched.

The fix has to do two things. It adds `template_no` to every filter, and it reverses the order in `SaveCustomerInfo`. The answers delete must run while the customer_info rows still exist. I also scope it to `template_no` on both the answers table and the subquery. After that, the customer_info delete runs with its existing cust_no and template filter. I could make the answers delete independent of customer_info, but the link from `cust_no` to `qnaire_no` only lives in customer_info. Running that delete first is the simplest way to keep using it.

In `DeleteCustomerInfo` I use `TM.TemplateNo`, while the other methods use `tm`. I should confirm that `TM` is the property over the same field, so the two cannot diverge. I should also check that `TM` cannot be null whenever `DeleteCustomerInfo` runs. Other methods in this class or elsewhere may also query these tables by `qnaire_no` alone; they probably need the same scoping, and that still needs a look. If a customer has no prior rows, both deletes simply affect nothing, which is fine.

A test should set up one customer with questionnaires under two templates that share the same `qnaire_no`. It should then call `SaveCustomerInfo` for template A and check that A's old answers and customer row are gone while B's answers are intact. It should also check that `DeleteCustomerInfo` removes only A's row. Finally, the score computed for A should count only A's answers.